When a desktop dive change is sent to the handheld during sync, the sync results record it with direction "Download". The same holds for other record types. These updates actually travel desktop-to-handheld, so they should be reported as "Upload". Otherwise the sync summary and any counts of sent changes come out wrong.

In the dive sync, the loop that writes desktop-updated dives into the handheld XML maps the diver id through diverSync.GetPocketPCId and calls thePDA.SaveToXML with divePPCMax. It then calls results.AddResult with "Dive", "Update", "Download" on both the success and the failure branch. The work is a desktop change going to the handheld, so the direction label is backwards. That probably makes these rows count as received rather than sent.

The fix is to label both branches "Upload", keeping id, message text and success flag unchanged. The same mislabel sits in the matching loops for DecoStop, Signature, Kit, Profile and KitHistory, so I'm correcting them together. I'm also giving the Buddy update loop the missing result rows. A test should sync a desktop-only dive change and assert its result row carries "Upload" and is counted as sent.